In the contact window, selecting a company node in the sender tree clears the person fields, but the previously picked person is still remembered behind the scenes. Later actions can then act on that stale person. Selecting a company should leave no person selected.

In the selection handler I reset posRang, projAnsprech and tblMails, and then return early when senderTree.CurrentSelect is null. Otherwise only IDs starting with "500" are loaded as persons. Company nodes fall through that branch, so the UI shows empty fields while lastClicked still holds the person from the earlier click. Anything that later reads lastClicked, probably saving or mail handling, would then work on someone who is no longer shown. That mismatch is the bug.

I reset lastClicked together with the other fields, before the null check, so the null-selection path is covered as well. I could instead clear it in an else branch for non-"500" IDs, but resetting it alongside the rest keeps all per-selection state in one place. The "500" branch reassigns it for persons. The comment beside the branch also needs updating. A test should select a person, then a company, and assert that lastClicked is null and that dependent actions do nothing.